When the server refuses to start a party (it answers with resultCode 0), the player should go back to the title screen, not be left stuck in a waiting party scene. Nothing pins this down today, so a regression would go unnoticed.

The scene-flow tests drive the client through `run.Run` with a line callback. The callback watches scene transitions in the log and injects appcommand URLs in response. Existing tests cover the party page loading its background. None checks what happens when the server rejects the party. From the test's intent, the refusal path answers with resultCode 0 in the "None" setup. I probably need to confirm that this setup really returns 0 for partyid=2.

I want a test that waits for SceneWebHome and sends `appcommand://page=party&partyid=2` exactly once. It records when SceneParty appears. After that, the first SceneTitle sends `application_quit` so the run ends cleanly rather than hanging. One-shot flags stop the commands from repeating if the scenes come back.

The assertion should require SceneParty immediately followed by SceneTitle in the log. That pins down the direct return to the title. It also rules out the party scene lingering or passing through some other waiting scene in between.